When a target is averaged with other targets, each point takes the mean X of the points on its column, but its depth stays unchanged. A transverse target that holds several targets at different depths should report their mean depth, the same way it already reports their mean position.

Today AverageTarget walks each point, seeds SumX with the point's own X and N with 1, then adds the X of every point in Targets that shares its Col. At the end it sets P.X to SumX / N and calls ComputeLength. Depth is never touched, so the merged target keeps only the depth of its own points. That is why a transverse target over rows at different depths reports the wrong depth.

The simplest fix uses the same loop. I keep a SumDepth next to SumX, seed it from P.Depth, add Q.Depth under the same column match, and divide by the same N. That way both means are taken over exactly the same set of points. In VB, "Dim SumX, SumDepth As Single" types both as Single. A test should feed a transverse tracker rows at different depths and check that every point's depth comes out as the mean. For that, the test helper needs to return the depth array.